The job tests that drive the app's pages run as plain xunit tests and block on navigation tasks with Wait or GetAwaiter().GetResult(). Code that expects the UI thread can hang or misbehave this way. These tests should run the way the app itself runs, so they pass reliably.

Each job test in DriverKpiJobTests, and in the other job classes, is a plain [Fact] in the "App" collection. Xunit runs these on its own worker threads. The tests call into view models and navigation directly: OnTapMenu, PopModalAsync, PopAsync. Some of them block on the returned task with .Wait() or .GetAwaiter().GetResult(). If the page code posts its continuation back to a main-thread dispatcher, blocking the calling thread on it probably stalls or deadlocks. If the code runs off that thread, it touches UI state from the wrong one.

My plan is a test attribute that runs each job test on the app's UI thread, plus an AppFixture.Await helper that waits for a task while letting queued UI work keep running. I prefer this to making every test async, because the tests stay synchronous and readable. Every UI-driving [Fact] in these files has to switch over, including the three KPI tests here, and every blocking wait has to go through the helper. Afterwards the existing WaitFor and WaitForPage calls still need a look to confirm they pump the same way. The tests themselves pin the behaviour: they should finish without hanging.